A point whose mirror falls behind sticks and freezes the player until the input turns, even when the mirror ends up a whole unit or more behind. In that case the point should let go. Separately, the manager's points must exist before the player starts, without depending on the order objects are created.

In SimetryPoint, the branch for `distance >= 1f` sets `stuck = true` and returns. So a mirror that is far behind keeps the point stuck, and the player stays frozen until the input changes. The surrounding comment talks about hysteresis. The intent is that one unit or more behind means the point releases, so that branch should set `stuck` to false. Smaller lags should still stick as before. I'm extending the existing GameTests case. After the player is frozen, I put `mirrorPlayer` 1.2 units behind the point. One frame later the point must not be stuck. A frame after that it should be stuck again, probably because the mirror catches back up. Then releasing the input still unsticks it.

SimetryManager builds its points in `Start`, which is why the Scenes helper creates it before the player. I'm moving that setup to `Awake` so the points exist before PlayerMovement starts. But `Awake` calls FindObjectOfType<PlayerMovement>, so the player has to exist first. That means the manager is created after the player, and the ordering note in the helper's summary goes away. I still need to check how the harness runs Awake when components are added.